In CrossSectionTurboSlice, the value that decides whether the original object's renderer is shown is held in a local named `ra`. The name does not say what it measures. It should have a name that tells readers which side of the slicing plane the target's bounds center lies on, so the visibility logic can be read without decoding it.

At present the code takes the dot product of the vector from the plane's position to the center of `sliceTarget.renderer.bounds` with `transform.right`. It stores the result in `ra`. `renderActive` is then true only when no slice exists and that value is below zero, which means the center is on the visible side. The name `ra` hides all of this, even though the comment above describes it. Renaming it to `centerSide` makes the condition read the way the comment does.

This is a rename only. The dot product, the `< 0` comparison, the null check on `sliceTarget.slice`, and the two assignments to `enabled` all stay the same, so behaviour cannot change. The local is used only within this block, so nothing outside it needs updating. I am doing the same kind of renaming in RasterData.GetUV. No new test is needed. Existing checks on when the original renderer and `activeRenderer` are enabled should still pass without changes.